The temperature report chart only draws its data series when the data set's first table, which records interruptions, has rows. When there are readings but no interruptions, the chart shows an empty 0–100 axis instead of the data. The series should be drawn whenever readings exist.

Right now the report calls printf(plotSurface2D1) to set up the surface and draw the invisible placeholder. It then calls printf(dataSet, plotSurface2D1) only if dataSet.Tables[0].Rows.Count > 0, and the inline comment marks that as "当有中断" (when there are interruptions). The gap-aware series depend on the readings, though, and the readings probably live in Tables[1]. So a period with readings and no interruptions falls through to the placeholder and shows a blank 0–100 axis at the current time. The guard should test Tables[1] instead, and the comment above it and the inline note should change to match.

I am not adding a combined check that requires both tables. The series are meant to handle gaps, so an empty interruption table should be a normal case, and printf(dataSet, ...) probably already copes with it. I still need to confirm that. A test should pin down three cases: readings with no interruptions draw the series, no readings show the empty axis, and readings with interruptions still draw correctly.